When a numeric parameter's maximum is linked to another parameter, and the edit data set holds no value for that linked parameter, GetMaximum throws instead of returning a maximum. It should fall back to the fixed maximum, as it already does when no data set is given, so callers get a usable limit.

Right now GetMaximum only checks that editDataSet and mMaximumParam are non-null. It then converts editDataSet.Read(mMaximumParam).Value to double. If the data set has no entry for the linked parameter, Read probably returns null, and dereferencing .Value throws. The existing comment already admits this path does not guard against it, unlike GetMaximumAsDisplayValue. The right outcome is the same fallback the no-data-set branch uses, mMaximum. So I'll add a null check on the Read result to the condition and update the comments. A non-numeric value still throws from Convert.ToDouble, and I'm leaving that alone.

For the test I need a concrete ParameterNumber, so I'll add a small nested subclass that only forwards the localization manager. The test links a fresh Number as MaximumParam and adds only the main number to a ParameterDataSet. It then asserts that GetMaximum returns 0.0, since SetMaximum was never called.